The clicky mini-game leaves the board out of step. After coins are added, the on-screen coin count keeps its old value. If loading the inventory fails, the start button stays locked for good. Leaving the game with the back/OK button leaves the dice hidden. All three should be fixed so the main board shows correctly.

In ClickyGameScript, OnAddUserVirtualCurrencySuccess2 stores result.Balance in coinBalance and stops there. The coin counter text belongs to DiceController and is never refreshed, so I'll write the new balance into diceController.coinCountText straight from the callback. That is simpler than adding a second balance fetch. OnGetUserInventoryFailure only prints the error. The flow that starts the game probably turns Start_Playing_Clicky_Game_Button off while the request runs, so a failure leaves it dead. I'll set it interactable again so the player can retry.

The handler that closes No_Clicky_Points_Page and Clicky_Game_Page leaves the dice hidden. I'll call diceVisibilityScript.DiceVisible() there. I still need to check that ClickyGameScript gets its diceVisibilityScript reference the way DiceController now does, through FindObjectOfType. The rules test should play BackFromClickyGameOkButton, then check that Clicky_Game_Page is inactive and that an object tagged "Cube" can be found again.